The book-lookup code that normalises an ISBN query, builds the results XML document and converts ISBN-13 to ISBN-10 is hard to read. It has redundant string calls, a throwaway variable, and an XML declaration stored in a variable called `root`, which suggests it is the root element. Tidy these spots so the code says what it does, with identical behaviour and output.

Right now the query string has dashes removed and is then passed through `Trim()`, `TrimEnd()` and `TrimStart()`. The last two can never change anything after a full `Trim()`. When the XML document is built, the `XmlDeclaration` is held in a variable named `root`, and the real root element "Books" sits in `element`. Anyone reading this would think the declaration is the root. In the ISBN-13 to ISBN-10 conversion, `Substring(0, 3).ToString()` calls `ToString` on something that is already a string. The computed check value `LastString` is also copied into `temp` just to switch on it. None of this is a bug. It is noise that makes a maintainer stop and wonder whether something subtle is going on.

I'll make minimal edits that keep the order of operations exactly as it is. The declaration is still appended first and the "Books" element second, so the document comes out the same, and `ParsePage` still runs afterwards. The variables are just renamed to `dec` and `root`. The extra trims, the `ToString` and the temp go away. The 978-prefix check and the switch cases for 10 (X) and 11 (0) keep their current logic. A test should confirm that the generated XML starts with the declaration and has a single "Books" root. It should also confirm that ISBN-10 conversion still returns an empty string for non-978 prefixes and still yields the X and 0 check digits correctly. Padded or dashed queries should normalise the same as before.